KeyEventArgs in the input layer is a bare stub. It has a publicly settable Key, no constructor that ties it to a routed event, a timestamp and a source, and no way to call a strongly typed key handler. Its summary is a terse note rather than documentation. Key events therefore cannot be raised and dispatched the way the other input argument types will be. The class should be a complete, documented event-args type. The key should be fixed at construction and read-only afterwards, and handlers for key events should receive the args directly.

Today the class derives from InputEventArgs and exposes only `KeyCode Key { get; set; }`. The file also pulls in a long list of using directives it never uses. Because there is no constructor, the timestamp, routed event and source cannot be given when the args are created. The key can also be changed by any handler along the route. Nothing overrides InvokeEventHandler either. Unless the base class does something about it, a KeyEventHandler would probably not be called with the typed args. The sibling args classes for mouse, mouse wheel and gamepad buttons are being reworked the same way, so key events should follow that pattern.

I'll add a constructor taking the key, timestamp, routed event and source that forwards the last three to the base and stores the key. Key gets a private setter. I'll override InvokeEventHandler to cast the delegate to KeyEventHandler and call it with the target and this. Any other delegate type falls back to the base, which keeps odd handler types working instead of failing. I'm removing the unused usings and keeping only System, which the Delegate parameter needs. The summary should say that the source is the key's KeyInputListener, so a handler can switch on key repeat.

Every place that creates KeyEventArgs with an object initializer or sets Key has to move to the constructor. I still need to look at who raises key events to find those spots. Tests should check that the constructor stores the key and the base values, that a KeyEventHandler gets the same args instance and target, and that a non-matching delegate still goes to the base.